When the CMU wall visual model builds its anchor-point geometry and there is no reference wall, it throws a null reference exception instead of drawing anything. Rendering should continue with sensible default coordinates when the wall is absent, so the view stays usable.

Inside the loop over lstAnchorPoint2, each iteration reads wallRef.BoxMin.X into X_YPlus and wallRef.BoxSize.Y into Y_YPlus. These values are used to place start and end points one ScaleFactor past the wall's Y size. If wallRef is null, the first dereference throws, and the whole visual build aborts. The cause is probably a state where anchor points exist but no wall has been resolved, for example during initial load or after the wall is removed. That still needs a look at how wallRef gets assigned.

The smallest fix is null-conditional access with a fallback of 0 for both values. Points then sit at the origin-based default instead of crashing. Skipping the loop entirely would be an alternative. But start and end are already initialised to the origin, so zero keeps behaviour consistent with those defaults and leaves the rest of the loop body unchanged. Other uses of wallRef further down in this method may need the same guard, and I should check them. A test should build the model with anchor points and a null wallRef and assert that no exception is thrown and that the computed offsets use 0. A second test should confirm that results with a real wall are unchanged.